This class is hard to read because it is full of redundant casts. Plain values such as false or a new PhpArray are written with an explicit (object) cast where a value of type object is expected. The size arrays are filled by first casting the PhpArray to PhpHashtable and then casting each element to object. The same noise runs through the neighbouring plugin classes. I want these expressions written plainly so the logic is easier to follow and review. Behaviour must stay exactly the same: the same values are returned, the same array contents are built in the same order, and the same methods are called.

In this class, parameter defaults such as interlace, useIdentify and skipSizeFile are set with (object)false in the branch taken when the argument is absent. Both failure returns of the size lookup are written as return (object)false. The two four-element size arrays, cachedSize and identifiedSize, are filled through ((PhpHashtable)(x)).AddToEnd((object)...). In the settings-to-data method, the thumb, gallery, cache and map entries get (object)new PhpArray(0, 0), and tiles gets (object)false, all passed to SetArrayItemExact. None of these casts adds information. The targets are object-typed variables, object-returning methods or object parameters, so the compiler boxes the value the same way with or without the cast.

My plan is to drop the (object) casts on values whose destination is already object. I also want to call AddToEnd directly on the PhpArray instead of going through a PhpHashtable cast. The neighbouring classes carry the same clutter around NormalizeSlashes, Operators.Concat, GetItemExact keys and CompareEq, so I will clean those up in the same pass to keep the style consistent.

The only real risk is overload resolution, which is why I won't strip every cast blindly. Dropping (object) from an argument is neutral only if the callee has a single applicable signature, or if every other overload would lose to the object one. SetArrayItemExact, AddToEnd, Operators.Concat and PhpComparer.CompareEq all still need a look for overloads that take bool, int, string or PhpArray. If SetArrayItemExact has a PhpArray-typed overload, for example, passing new PhpArray(0, 0) without the cast would bind to it. That could change copy or reference semantics even though the stored value looks the same. The same applies to AddToEnd itself. If PhpArray declares its own AddToEnd that hides or overloads PhpHashtable's, calling it directly would run different code from the upcast call. I need to confirm that PhpArray simply inherits that method. Wherever any of these checks fails, I keep the cast.

Some things must stay exactly as they are. The order of the four entries in the size arrays matters. Width and height come first, followed by the 'width="…"' and 'height="…"' strings. The code comments already note that callers rely on this shape and that the type slot does not carry an IMAGETYPE constant. The calls to PhpVariables.IntVal in the cache branch and PhpVariable.Copy with CopyReason.Assigned in the identify branch must stay untouched, as must InplaceCopyOnReturn = true. I also need to keep the distinction between the null result when identify gives no output and the false result when the output is unusable, since callers tell these two apart.

There are a few casts I leave alone. In the other classes, the (object) in front of the PhpGlob result before the as IPhpEnumerable test is part of a conversion pattern, not a plain boxing. That cast should stay until I'm sure removing it keeps the same meaning. Some GetItemExact keys in the SetEdition call also still carry casts. Whether they are cleaned up depends on finishing the same overload check, and the surrounding logic there should not be touched at all.

For tests, the behaviour to fix in place is straightforward. With a size cache file containing "800x600", the size lookup should return an array with 800, 600, 'width="800"' and 'height="600"' in that order. The identify path should return the equivalent array. Output that the identify path cannot use should still give false, and the path with no image library and no identify should also return false. The data-building method should still produce empty arrays for thumb, gallery, cache and map, and false for tiles, with the other copied config keys unchanged.